In landscape mode the money pickup effect credits rewards wrongly. Battle gold is credited as a single coin's value instead of the whole stack. Battle cash and quest gold entries are dropped without paying anything. Separately, when an orb pickup finishes its drop animation it seems to run the gold completion path, so an orb can add gold. Every queued reward should be credited in full in landscape, and orbs should pay no gold in any orientation. This matters because players are losing or gaining currency based on screen orientation and pickup type.

When the landscape flag on _bc is set, the effect loop dequeues each GameMoneyEffParams and credits it at once instead of spawning pickups. Only two types are handled today. BattleGold calls IncreaseGold with effParams.coinValue alone, ignoring coinCount. BattleOrb calls IncreaseOrb. BattleCash and QuestGold fall through and are nulled out, so those rewards are consumed and never paid. I'll multiply gold by coinCount, and add a branch for BattleCash that credits cash as coinValue times coinCount through IncreaseCash. I'll also add a QuestGold branch that credits coinValue as is, since a quest reward is probably queued as a single total rather than per coin. The comment should then say every entry is credited.

The orb path is a separate bug. The orb's second LeanTween (the fall with easeInCubic) completes into LeanTweenShowGoldComplete. That is the gold pickup handler, which probably credits gold when it runs. Rather than put an orb special case inside the gold handler, I'll give orbs their own completion, LeanTweenShowOrbComplete. It starts a coroutine that only despawns the coin back into the "Battle" pool. It waits one frame if BattleManager.instance.IsBattleDone is true, and otherwise 0.9 seconds plus a random offset between -0.1 and 0.2. That keeps the same rough timing feel without touching currency. Orb value is credited elsewhere, and I still need to check the portrait path to make sure orbs aren't double counted or missed.

For edge cases, the coroutine runs after a delay, so the pool or the coin may be gone by then. I'll bail out if Pool_Battle.instance, the SpawnedCoinInfo, or its spawnedTr is null before calling Despawn. The (int) cast on cash matches how orb values are already cast.

The battle test should stop accepting any gold at or above the expected amount. It should assert gold equals exactly 310 after the battle ends: the camp reward of 200, paid at once because the battle is over, with nothing extra from the orb pickup. It should also keep asserting there are no problems.